The form's constructor and the `refreshUnits` method still carry bare "32_display_units" / "32_Display_units" marker comments around the display-unit code. These markers add noise and no meaning. Remove them so the code reads cleanly, while leaving all unit-handling behaviour unchanged.

In the constructor, after `moRebateHelper` is assigned, there is a block that can reload the "user" unit set via `SharedMessenger.UH.GetUnitSet("user")`. The `refreshUnits` method pushes units changed by the user into the current form's controls, ending with `bGridSel.EndUpdate()`. Both are wrapped in opening and closing "32_display_units" comments, and the capitalisation is not consistent between the two places. These look like feature-boundary tags. They explain nothing, and the descriptive Russian and English comments next to them already say what the code does.

I am only deleting the four marker comment lines. The real comments, including the `<summary>` block on `refreshUnits` and the note about `reunith`, stay as they are. No executable statement changes, so no test is needed beyond confirming the build still compiles. It is probably worth searching the rest of the project for the same tag, but that is a separate clean-up.